The Home page currently shows nothing. Its constructor only sets the data context to the view model, so no controls are ever displayed. The result is that the first-run welcome, the marketing opt-in and the sign-in prompt never reach the user, even though the view model already has the state and commands behind them. The Home page should show three things. The first is a dismissible welcome banner with a "Get started" action. The second is a dismissible "Keep in touch" banner with an opt-in switch. The third is a non-closable sign-in prompt that appears only while the user is signed out.

Right now HomeView's constructor does nothing but assign DataContext = ViewModel. The page's XAML isn't part of the tree, so nothing ever sets Content, and the page comes up empty. HomeViewModel already exposes ShowFirstRunExperience, ShowMarketingBanner, IsMarketingOptedIn and IsLoggedIn. It also has commands for starting and dismissing the first-run experience, dismissing the marketing banner and requesting sign-in. Those members have no UI to drive. The other pages are being handled the same way: SettingsView and ElementsView build their controls in code, using the shared ProductItemViews helpers.

I'll follow that pattern rather than bring the markup back. ProductItemViews.CreateSectionPage should give me the ScrollViewer with the common error, loading and sections layout, and I can pass my own InfoBars in front. The welcome and marketing InfoBars bind IsOpen TwoWay. That way closing them in the UI writes back to the view model, and their CloseButtonCommand calls the matching dismiss command. I expect that to stay consistent, but I should check that the dismiss commands and the TwoWay write-back don't conflict. The marketing banner contains a ToggleSwitch bound TwoWay to IsMarketingOptedIn. The sign-in bar is non-closable and always open. Its visibility comes from IsLoggedIn through VisibleWhenFalse, so it hides when the user signs in and comes back on sign-out. Strings go through L.Localized so they get translated.

Before relying on CreateSectionPage, I need to confirm it accepts extra leading elements. A test, or a quick manual run, should check three things. First, closing either banner flips its view-model flag off and hides the bar. Second, the opt-in toggle round-trips. Third, the sign-in bar hides while IsLoggedIn is true and shows while it is false.